Meta-refresh handling in page fetching is broken. A page with a refresh such as content="5;url=x" fails to parse its delay and gets retried, or gets posted again and again. A relative refresh target also resolves against the host root and always uses http. Pages with a refresh should come back once, and relative targets should resolve against the current page.

In the first loop, the refresh regex match reads `ma0.Groups[4]`, which holds the commas, when the digits are in group 3. For content="5;url=x" it parses an empty string and throws, and GetPage catches that and retries. Even when the parse succeeds, the loop posts the same URL and data again after the sleep and never leaves. I want to read group 3, sleep that many seconds, and break so the page is returned. The comment says the target is never followed, so I won't turn this loop into a follower.

In the second loop, a relative target from the catch branch is built as "http://" plus the host plus "/" plus the target. That drops the current path and forces http. new Uri(new Uri(url), tempUrl).AbsoluteUri handles paths, "../", and https correctly. When the refresh names no target, the loop probably spins on the same page, so that case should break and return the current page. Tests should cover a "5;url=" page that returns without a retry or a second POST, and a relative target under a subdirectory.